On the self-check page, the screen stays awake after the user leaves the page any way other than the in-page back action. Examples are the hardware back button, switching apps, or another page being pushed on top. The screen should stay awake only while this page is visible, so the device is not left with its display on.

Right now the constructor sets DeviceDisplay.KeepScreenOn to true, and the only place it goes back to false is the "NavigateBack" case. That case stops the measurement, clears the flag, and then pops the page. Any other way the page goes away leaves the flag set. That includes the system back button, the app going to the background, or a modal or page covering it. Also, because the flag is set only in the constructor, it is never set again if the page reappears after something else cleared it.

I'll tie the wake-lock to the page lifecycle. OnAppearing sets it to true and a new OnDisappearing override sets it to false. I'm keeping the explicit clear in "NavigateBack". It is harmless, and it still releases the lock before PopAsync. The constructor assignment stays too, and I'm updating the comments so they match. A test should check that the flag is false after the page disappears by any route and true again when the page reappears.